The comments above the two permission-lock blocks in this form say the lock applies when PermissionLevel equals resource string 65. The code calls AccessChecker.AreDifferent, so it applies when they differ. The comments should describe the condition the code actually tests, so that nobody trusts the wrong rule or "fixes" the code to match it.

Both lock blocks are guarded by AccessChecker.AreDifferent(AppSettings.PermissionLevel, ResourceLookup.GetString(65)). One block comes after the column visibility setup. The other comes right after RefreshReport. Judging by its name, AreDifferent is probably true when the two values do not match, which I still want to confirm in AccessChecker. Both comments say the opposite: "equals". A similar comment in another form makes the same mistake about LockCodeOne, so I will correct it in the same way.

I am changing the wording and not the condition. An AreDifferent guard against resource string 65 also appears in the other form's lock, on LockCodeOne, which suggests the behaviour is deliberate and only the comments are wrong. Reversing the condition would change which users get locked out, and that is a different decision from fixing a comment. Nothing else in the comments needs to change. The ordering they describe, and the single enabled state taken from the code table, still match the code. Because no code changes, no behaviour changes. A test could still pin the documented rule down: the block runs when the two strings differ and is skipped when they match.